With the newer transducer set, live calibration shows wrong readings in two ways. A negative reading loses its minus sign: a device reading of -0.02 shows as a positive value. With German selected as the language, the range fields and the live reading do not show the decimal comma the user expects, such as "100,00000" and "25,02000". Readings near zero swing across sign during calibration, and the displayed range and reading must match the chosen language. Both need to be right, or operators will calibrate against values they cannot trust.

In the live-reading handler, every reply is treated the same way: the code trims the response and drops its first character, on the assumption that it is an address character. The older set sends one, but the newer set (dut.NewXdu) does not. So for "-0.02" the code removes the minus sign, and for a plain value it probably removes a leading digit unless a sign is present. For NewXdu I will keep the whole trimmed reply and strip only a leading '+'. The older path will still cut off its first character. I considered checking whether the first character is a letter, but the newer set's format is fixed, so branching on NewXdu is clearer.

The display path for the newer set, when Properties.Settings.Default.NumFormat is off, has the radix conversion in the wrong order. The range fields take dRangeMin and dRangeMax, convert the radix with ConvertRadixChar, parse back to a double, and format with "F" + dut.resolution. The reading does the same with strPressure. So any localisation is undone by the round trip, and the final ToString decides the separator on its own. I will format the number first, then pass the formatted string through ConvertRadixChar(…, false), so the language conversion is the last step and is not parsed away. The reading still has to be parsed from strPressure first. That parse probably relies on the reply using a point, and I still need to confirm that for the German case.

For tests, the existing newer-set calibration test should apply -0.02 before 50.01 and check that txtReading shows exactly "-0.02000" before it moves on. This pins down both that the sign survives and that no digit is lost. A new test opens the newer set with German selected through comboLanguage, applies 25.02, and checks that txtMax is "100,00000" and txtReading is "25,02000".